The block that works out where a character walks to when it leaves its seat is hard to read. It builds three positions with numbered names that say nothing about their purpose, and one of them is never used. Anyone trying to adjust this movement has to work out which position is which and why the extra one exists. I want this section cleaned up so the positions have names that describe their role and the unused one is gone. The character's movement in both the sleep case and the default case must stay exactly as it is now.

Right now, after optionally calling `m_firbackView.LeavePos`, the method reads the `GridLayoutGroup` three parents up. From it, it builds `loaPos2`, offset left by a fifth of the cell width plus 10 and down by 5. It builds `loaPos4`, which has the same x offset but keeps the original y. It also builds `loaPos3`, which is offset to the right using the hotel's `m_starLevel` divided by 28 times the cell width. Both the sleep branch and the fallthrough branch call `MoveInfo(loaPos2, loaPos2, loaPos2, loaPos4, true, true, true, false)`. `loaPos3` is never passed anywhere. It is dead code that makes readers think a rightward path matters here.

I'll drop `loaPos3` and give the other two role-based names. `loaPos2` is the slightly lowered point the character stays at during the first three stages, so I'm calling it `targetStaing`. `loaPos4` is the final destination, so I'm calling it `target`. Both `MoveInfo` calls need the new names. The arguments and flags stay the same, so the movement doesn't change. I'm only renaming, not extracting a helper or merging the two identical calls. The two call sites sit in different control paths, one of which returns early, so restructuring them would be a larger change than this cleanup needs.

There is one subtle point. Building `loaPos3` accessed `TMonoSingleton<FireHotel>.S` and the hotel model. Removing it drops that access. It is probably a plain read with no side effects, but I still need to check whether the singleton getter creates the instance lazily or relies on anything else. A test should confirm that both the sleep path and the default path pass the same four positions to `MoveInfo` as before.